When a player updates from a version with fewer stages, loading the old stage progress save fails. The saved completion array is shorter than the current stage total, and copying it throws. The saved managers also leave their save files open when saving or loading throws partway through. Their singletons are also set up by searching the scene instead of using the object that is awakening. Old saves should load cleanly: already-completed stages stay completed and any new stages start not completed. Files should always be released.

Right now the stage progression load builds a fresh completion array sized to the current stage total. It then calls Array.Copy with that total as the length. If the save came from a build with fewer stages, the source is shorter and Array.Copy throws. The existing comment even says so. So the fix is to copy the smaller of the saved length and the new array's length. Stages missing from the save stay false, and extra saved entries are still dropped. I'd rather clamp the copy than rewrite the save format, because old files keep working without a migration step.

The FileStreams in save and load are closed by hand after Serialize or Deserialize. If either of those throws, the handle leaks. A `using` declaration disposes the stream on every path, and the explicit Close calls can stay since disposing twice is harmless. Awake sets the singleton with FindObjectOfType. That can pick up a different object than the one running Awake, so I'll assign `this` instead. I'll also accept `_instance == this` so a repeat Awake on the same object still initialises.

The other saved managers follow the same patterns and get the same treatment. The stage bonuses list also needs padding with default entries up to the stage total after load, probably for the same reason. A test should save three completed stages and trim the bonuses list to three. It should then delete the PlayerPrefs file and relaunch, and check that the load succeeds. The first three stages should stay completed and the rest should not.